The manager classes in RenriVo.Manager fail to compile because their using directives point at namespaces that do not exist, such as RenriVo.AssistantSystem.J.JWWW, or that are types rather than namespaces, like Player.Basic.BasicData. The imports need fixing so the project builds again.

This file imports RenriVo.AssistantSystem.J.JWWW as if it were a namespace. Other files call J.JWWW.instance, so JWWW is probably a class inside RenriVo.AssistantSystem.J, and the directive should import RenriVo.AssistantSystem.J itself. Player.Basic.BasicData is also used like a namespace. It is probably a type, so I make it a "using static" to keep access to its nested members. I remove the rest of the imports from Player.Summon through Player.StatusChange.BadStatus, except Player.Guild, because they are either unused or unresolvable. I still need to check that nothing left in the file depends on them.

I could alias JWWW instead. But other files already fully qualify AssistantSystem.J.JWWW or JInOut where plain J is ambiguous, so importing the parent namespace keeps things consistent. The main risk is a name clash between Player.Hero and RenriVo namespaces. The check for this is simple: the whole project must compile, and no reference in the file should be left unresolved.